The code that turns a woodman mob into the Fisherman trader uses local names that say the wrong thing. The loop over MobServer components calls each one `home`. The value that holds whatever object is stored under the trader's generated id is called `existingId`, though it is a GameObject and not an id, and it sits next to a separate variable named `existing`. The rod GameObject is called `item`. These names make the conversion hard to read and review. They should describe what each value is, with no change in behaviour.

In the Fisherman conversion, the mob's WoodmanBehaviour is disabled and destroyed, and so is every MobServer on it. The agent is stopped and the mob is marked not ready. The trader's generated id is then released from ResourceManager.Instance.list, but only if the object stored under that id is the trader's own gameObject. After that the requested id is registered, and a rod visual is attached at local position (.65, 0, 0). The logic is right, but the names mislead. `home` suggests a spawn point, not a MobServer. `existingId` reads as an integer when it is actually the GameObject found under `generated`, and it is easy to confuse with `existing`, the TraderInteract found earlier. `item` sounds like an inventory item when it is only a visual GameObject.

I'll rename them to `server`, `generatedOccupant` and `rodVisual`. `generatedOccupant` says that it is whatever occupies the generated slot. That is the point of the reference-equality check: it stops us from removing another object that reused the id. I'm keeping the compact one-line style and the TryGetValue-with-out-variable form instead of reshaping the statements. That keeps the edit small, so the rename alone can be checked.

All three are locals scoped inside this block, so nothing else in the file or the project should reference them. I still need to make sure none of the new names shadows a field or another local in the enclosing method. `server` and `rodVisual` look unused elsewhere, but that needs a quick check. No test is needed beyond a compile and a quick in-game check: the Fisherman still becomes a trader, keeps the requested id, and shows the rod and the cyan map marker.